For some cases, the act reports fail to find the case's sanction. This happens when the sanction with the largest sum is not the one with the lowest S_CODE. The reports should always pick a sanction that carries the case's maximum sum, preferring the lowest S_CODE when several qualify, so the printed act shows the right code.

The sanction lookup first runs an inner per-IDCASE subquery that yields ms and mincode. The outer query then keeps only rows where S_SUM equals ms and S_CODE equals mincode. mincode is probably taken over all of the case's sanctions, not only the max-sum ones. If the lowest S_CODE belongs to a sanction with a smaller sum, no row satisfies both conditions and the case comes back without a sanction code.

One option is to compute the minimum code inside the subquery, restricted to the max-sum rows, but that means another level of nesting. Instead I'll drop the S_CODE equality and keep the S_SUM=ms filter. I'll add order by min(S_CODE), so every max-sum sanction group comes back with the lowest code first.

Several result rows are now possible, so I still need to check that the code reading cmdp only uses the first row. The same query appears in other act builders and must change identically. A test should cover a case where the larger sum has the higher S_CODE, and a tie on sum where the lower code must win.